The TypeVO.TypeGroup members have mixed names: some end in "Type", some are SCREAMING_CASE, some are plural. The update request type business object still uses the old UpdateRequestType name. It should follow the new, consistent naming so the code builds and reads the same way as the other groups.

This class fixes its type group to the update request group in two places. ensureLoaded returns true when the value is already loaded, and otherwise does a find limited to that group. getList asks the base for only that group. Both refer to TypeVO.TypeGroup.UpdateRequestType. The enum members are being renamed across the codebase to a consistent form: Products, Persons, Addresses, ProductBrands, and so on. The matching name here becomes UpdateRequests. Only the reference changes; what the code does stays the same.

I could keep an alias for the old name, but a clean rename with all callers updated keeps the enum small. Both call sites in this file need the new name. Any other place that still uses UpdateRequestType, such as persisted strings or reflection by name, needs checking in case the group's name is stored anywhere. A test should confirm that getList still returns only update request types and that find still resolves an unloaded value.